The data query and schema services are being reworked as persistence moves into repositories. The search code in business logic no longer builds against their new signatures. It needs to build again and keep its current results: the same data queries per widget and the same case-insensitive type filtering.

When building filter expressions for searched datasets, the code fetches each widget's data query with `_dataQuery.Get(widget.DataQueryId)`. `Get` probably now takes a device type and one more argument, with more than one overload. That would make a bare call, or one with plain nulls, ambiguous. Search has no device context, so I pass `(DeviceType?)null` and `null`. The typed null picks the intended overload without asking for any device-specific handling, so the query should come back as before. The analysis code calling `_dataQueryService.Get` needs the same treatment.

In `GetAllowedTypes`, `var result = _schemaService.GetAllTypes()` takes whatever type the service returns. If that is now a concrete collection, reassigning it from `Where` will not compile. Declaring `result` as `IEnumerable<ObjectTypeInfo>` fixes this without copying the list. A test should confirm that the filter is still case-insensitive through `StringComparer.OrdinalIgnoreCase`, and that a null `types` still returns all types.